When the app pauses, it flushes a pending save and the sidebars flush their positions by calling RunNowIfPending or RunNow on their delayed tasks from the UI thread. Today those calls return before the action has run. The save is sent to a background thread, and the UI-thread task is only queued, so work can be lost on pause. A call to run now from the UI thread should run the action before it returns.

In RunAction, a task with the RunOnUIThread property set goes to XObject.RunOnUIThread(_action, runOnUIThread). Called from the UI thread without the argument, that passes false, so the action is probably posted rather than run or waited for. A task without the property, called on the UI thread without the argument, hits the else-if branch and is posted with PostToBackgroundThread. Either way, RunNow and RunNowIfPending return before the action has happened. I want to drop the background branch so such a task falls through to the rest of RunAction, which probably runs _action inline. The UI-thread branch should pass runOnUIThread || XObject.OnUIThread, so a UI-thread caller gets the action done before returning. I still need to check that XObject.RunOnUIThread with true, called on the UI thread itself, runs inline and does not block on its own dispatcher.

Calls from other threads without the argument, such as the timer's, still post, which is what they should do. The Task.Run path passes true from a pool thread and waits, so I only need to correct its comment. The test runs the app, starts a plain task and a runOnUIThread task, calls RunNowIfPending and RunNow on the UI thread, and checks that both actions have already run on the UI thread's id when the calls return.